If an overlay checkbox in the debug window is checked before the live image has been laid out, the ROI and measurement-area overlays collapse to zero size and zero margins. They should instead keep their XAML layout until the image has real dimensions. That way the overlays never end up invisible or misplaced.

Resize_Elements already returns early when device data is missing, so the overlays keep their XAML layout in that case. It does not guard against Live_Image having no size yet. Before layout, Live_Image.ActualWidth and ActualHeight are 0. Dividing _expandedImageHeight and _expandedImageWidth by them makes _imageHeightScaleFactor and _imageWidthScaleFactor infinite. The existing comment says every derived size and margin then comes out as 0. So a checkbox toggled early, or a resize that fires before the image is measured, collapses the overlays. The code treats this as a known outcome rather than preventing it.

I'll add zero-width and zero-height checks on Live_Image to the early-return condition and reword both comments. The early-return comment will mention the not-yet-laid-out case. The scale-factor comment will drop the note about infinite factors. I'm doing this rather than clamping the factors or special-casing infinity further down, because skipping matches the existing missing-data behaviour and leaves nothing half-computed. One edge case: after returning, something has to call Resize_Elements again once layout finishes. A size-changed or loaded handler probably does this, but it needs a look. A test should confirm that with zero actual size the overlay margins and sizes stay at their XAML values, and that with a real size they scale, for example a 2048-wide frame shown 512 wide draws a 200-pixel ROI 50 wide.